In GetXmlProperties, the local variable names are confusing. The collection of "property" elements is named propElements, and the collection of "prop" elements is named propElements2. Readers can easily mix up which XML form each loop handles. The variables should be renamed so each name matches the element it selects. Behaviour must stay exactly the same.

GetXmlProperties reads two XML forms. If any "property" children exist, it adds each one by its "id" attribute with the element's text as the value. Add throws on a repeated id. In that case it returns early and ignores "prop" children entirely. Otherwise it selects "prop" children and reads "id" and "val" attributes, and the existing comment says the last repeated id wins. The trouble is naming. The "property" collection is called propElements, which reads like the "prop" form, and the "prop" collection gets a bare numeric suffix, propElements2. I want propertyElements for the first selection and propElements for the second, so each name tracks its XPath string.

This is a pure rename inside one method, and the variables are locals, so no other code needs changing. I am deliberately leaving the logic alone: the null checks on XPathSelectElements stay, the empty-dictionary return stays, and the Add-versus-overwrite asymmetry stays. The comments explaining that behaviour remain accurate after the rename. Existing tests covering both forms, the precedence rule and duplicate handling should pass unchanged. If such tests are missing, they are worth adding to pin that behaviour down.